Recording a client visit on a route sheet, and the account movements that sales and subscriptions generate, are each written with their own hand-copied SQL in several places. Each of these records should be written one consistent way wherever it is produced, so the rows stay uniform.

Today the visit method checks, via a count on ClientesXHojasDeRuta, that the client belongs to the route sheet and throws otherwise. It then inserts straight into VisitasAClientes with DateTime.Now, the absence flag and the coordinates. Sales and subscription billing repeat a similar pattern for MovimientosCuentasConsumos. Each looks up the last saldoActual for the client, ordered by fechaMovimiento and id, and inserts a debit with the running balance. Every copy can drift, for example in how it orders rows to find the previous balance or in what it stores.

I route the visit insert through the shared transactions repository instead of keeping the inline SQL. This keeps the membership check here, since it is specific to this entry point. There is no open transaction at this point, so I pass null for it. The final argument is 0; I still need to confirm that this reproduces what the old insert stored. Other callers of the same helpers pass their own transaction. A test should seed a client and route sheet, for which the new Insertar and Valor helpers are useful. It should check that the visit row has the right client, route, flag and coordinates, and that a client not on the sheet still throws with nothing inserted.